When an invoice is paid with several payment methods in different currencies, for example part in local currency and part in dollars, every cash movement generated for the POS default cash box is recorded in the invoice's currency. The amount is that payment's own amount, so cash box balances and counts come out wrong. Each movement should carry the currency of the payment it comes from.

In both places where the manager builds cash movements from the invoice's payments, it takes `Monto` from each payment `x`. That amount is in the payment's currency. One branch nets off change through `FacturacionMgr.GetVueltoConMedioPagoEfectivo(x.IDMoneda.Value, ...)`, the other uses `x.Monto` directly. But `IDMoneda` is set from `factura.Moneda.ID`. A dollar payment on a local-currency invoice therefore records dollar amounts as if they were local currency, and the cash box totals no longer add up. The fix is to set `IDMoneda = x.IDMoneda.Value` in both places, which matches the currency already passed to the change calculation. I am not converting amounts into the invoice currency: the drawer physically holds each currency separately, and counts are probably tallied per currency.

`x.IDMoneda` is already dereferenced with `.Value` in the first branch, but I should confirm that payments reaching the second branch always have a currency set. I am also dropping the `MileLio.Entities.Utils` and `ValidacionFinancieraMOC` usings from this file. A test should pay one invoice with mixed-currency payments and check that each movement's currency and amount match its payment, including a cash payment that gives change.